The employee vacations grid shows the wrong figure in its net-sum column. For a vacation year where days were taken, it should show the balance left at the end of that year, after the last vacation taken. A year with no vacations should keep its own figure.

Right now OnSetDataSource builds each row from a vacation year. It takes Index, Start, End and DaysEarned, sums the Days of VacationsTaken for DaysTaken, and copies the year's own NetSum. Each taken vacation seems to carry its own NetSum, probably the running balance after that vacation. So the year-level value is probably not the balance the user expects to see at the end of the year. I'll take the NetSum of the last entry in VacationsTaken when there is one. Otherwise I'll fall back to the year's NetSum, so an empty year doesn't throw on Last().

This relies on VacationsTaken being in chronological order. That still needs a look. If it isn't ordered, I'd have to sort by date before taking the last entry. The class summary should describe the column as the balance left at the year's end.

A test should cover two cases. A year with several vacations should show the last vacation's NetSum. A year with none should show its own NetSum.